Onboarding a project fails when the linked work items contain two identical bugs (same type, title and fields). Saving the derived knowledge facts then throws on a duplicate fact id. Onboarding should succeed instead, and both bugs should still be counted.

The knowledge store method that rewrites a project's facts first deletes everything in knowledge_facts for the project id, then inserts each fact. The inserts have no ON CONFLICT clause, and the existing comment admits it: two facts with the same id in the list make the insert throw. Identical work items seeded twice probably produce facts with the same id, so onboarding blows up. I'll collapse the list with DistinctBy on Id before opening the connection, so the first fact with a given id is kept. That changes nothing when ids are already unique. I prefer this to adding ON CONFLICT, because it keeps the SQL as it is and makes the "first one wins" rule explicit rather than depending on upsert semantics. I'll update the comment to say so.

The duplicates are dropped only from the knowledge facts. Work item and bug counts come from elsewhere and shouldn't shrink, though that is worth confirming. The onboarding test should seed the critical bug twice with the same fields. It should assert that onboarding succeeds with BugCount 2 while WorkItemCount stays 2 and the modules stay Billing and Claims.